The client project's source files have gathered many stale using directives for namespaces they no longer reference, such as data, mapping and report-filter imports here. The noise produces analyzer warnings, hides real dependencies and slows reading. Unused imports should be dropped across the client without changing behaviour.

This file imports Tortara.Framework.Common.Data, Tortara.Framework.WebAPI.Shared.Mapping, Tortara.Framework.Report.Filter and Tortara.Framework.Report.Filter.UI. None of their types seem to be used in the class body any more, probably left over from earlier refactors. Tortara.Framework.Common.Forms is also imported twice. I'm leaving that duplicate alone in this pass and keeping this file to the four clearly unused directives. The same cleanup runs across many other client files in one sweep. In some of them a few directives become using static where only nested members are needed, or a fully qualified base type gets shortened.

The risk is removing a namespace that still provides an extension method or an attribute. The compiler will flag those by name, so I check each removal by building rather than only trusting the IDE's greying. No behaviour should change. The test is a clean build plus the existing suite passing, with no new ambiguous-reference errors.